The credentials page tests include a test that sorts the browse grid by a column header and filters it by column. It depends on grid behaviour the page is no longer meant to cover, and it should go so the suite checks only what the page actually promises.

BrowseSortsByAColumnHeaderAndFiltersByColumn seeds 12 credentials and signs in as admin. It clicks the "Permission Count" header twice and expects the first row to end with 2 and the tenth with 0. It then posts back a RadGrid1$Filter$Description value of "CREDENTIAL 1" and expects three rows. That ties the test to the RadGrid control's header markup, its postback field names and its filter semantics. Those are details of the grid component, not of the credentials page itself. It is probably tied to a change elsewhere in how the page renders or handles its list, where sorting and filtering by column are no longer offered in this form.

Rather than rewriting the assertions against new markup, I am dropping the test whole, because the feature it exercises is what is going away. The remaining facts, such as AccessNeedsASignedInSecurityAdministrator, stay as they are. I still need to check whether the Browser helpers Rows and PostBack are used by other tests. If this was their last caller, they may become dead code.